The licence database tests leave the schema-version table behind in the shared MariaDB test database. The next part's tests then migrate against a table that records the licence migration's state. The licence tests should clean up after themselves, so each part migrates from a clean start.

LicDbFixture drops the licence tables in its constructor. It then connects a LicCheckManager through SetConnection with ProviderName.Odbc, which migrates them anew. Nothing runs when the fixture goes away. The schema-version table, DBShemaVersion, exists once per database, not once per part. So after the licence tests, it still holds whatever the licence migration wrote. Other parts' migrations probably read that same table, which could make them skip steps or trip over the stale rows. I still need to check whether the constructor's drop list already includes DBShemaVersion, as the summary's "before and after" assumes.

I'll make the fixture implement IDisposable, so xUnit disposes it after the class's tests. Dispose drops DBShemaVersion with the existing Scalar helper, using DROP TABLE IF EXISTS so a missing table does no harm. This is simpler than teaching every other fixture to reset the shared table first. I'll also update the summary to explain why. A useful check is that a migration run right after the licence tests starts from an empty version state.